When patterns and dimensions are extracted from a drawing, entities that get broken into "Continuous" line pieces (ellipses, meshes and similar) have their own line type renamed to "Continuous" afterwards. The drawing's line types should stay exactly as read. Otherwise later use of the layout sees wrong line types.

When an ellipse is split into segments, or an entity is broken into lines for export, each temporary line is given the source entity's LineType object and then that object's Name is set to "Continuous". Because the line shares the object instead of copying it, the rename lands on the entity's line type itself. After GetPatternsAndDims, entities in the current layout that were "ByLayer" report "Continuous". The existing comment in one spot even admits the sharing. The fix is to give each temporary line a fresh CADLineType named "Continuous". The same pattern shows up in several places: the ellipse segments, the generic line loop, the face edges and the closing lineTemp. All of them need the same treatment.

I could save the name and restore it afterwards, but that is fragile if ExportLine throws, and it leaves the shared object being mutated during export. A fresh instance is simpler. I need to check that ExportLine only reads the name from the line type. In the mesh test, after the existing line-geometry assertions, I'll load more.dxf with a new CadNetCS and assert that every entity in GetCurrentLayout() still has the line type name "ByLayer".